The fixup_back page lists earlier steps a run can be sent back to, but it shows them to any signed-in user, including people with no part in the run. Only users involved in the run should see these return options, and they should still see every earlier step.

The query behind fixup_back filters rows with USER_ID in (@SYS_EMP, @USER_ID, flow_run_prcs.USER_ID) or a PRIV_USER match. The third item compares each row's USER_ID with itself, so that condition is always true and the user filter never narrows anything. Any visitor sees every eligible earlier step. I can't just drop that self-comparison and keep a per-row check. After C entrusts the run to D, D has to see steps 1 and 2, and those rows carry A's and B's ids. A per-row filter would hide them. The check should ask whether the current user appears on any step of this run, as USER_ID, SYS_EMP or within PRIV_USER. So I'll wrap the condition in an EXISTS over flow_run_prcs limited to the same RUN_ID and leave the row-level PRCS_ID, TRANSFER and BACK filters alone.

The test should pin both sides. Before the entrust, D loads fixup_back and finds no "usr: " option. After the entrust, the same page lists step 1 for A and step 2 for B. I'll move the entrust Post below D's first Get. The POST handler for the same page probably needs a look for a matching check.